The guide flyout panel that walks users through the help tutorial stores its current step in a field named _CurentLessonIdCore. The name is misspelled, and it does not say what the field holds, which is a position in the tutorial list. The constructor parameter "am" is just as opaque. The sibling panel in the other project has the same misspelled field. I want both panels to use clear, matching names so the step-tracking code is easy to read and search. Behaviour must not change at all: start, resume, wrap-around and the navigator markers must work exactly as before.

The panel keeps one integer that says which tutorial step is showing. It starts at 0 and is read by the public CurrentLessonIndex property. pInitializeNavigator uses it to decide which navigator dot starts checked. The start routine passes it to pSetLesson so the guide resumes at the last step shown. pSetLesson assigns it and uses it to pick the target element, flyout location and label text from _Tutorial. The previous and next handlers change it by one and wrap it at the ends. The value is right everywhere; only its name, _CurentLessonIdCore, is poor. "Curent" is misspelled, and "IdCore" suggests an identifier when the value is really an index into the tutorial list and the navigator buttons.

The public property is already called CurrentLessonIndex, so the obvious fix is to name the backing field _CurrentLessonIndex. That fits the underscore-and-PascalCase style the class uses for its other fields, such as _Tutorial and _FirstStartDone, and the property and field then read as a pair. I considered turning the field into an auto-property, but the field is assigned in several places inside the class while the property stays read-only to callers. Keeping a private field with a getter-only property is the smallest change and changes no behaviour. While I'm here I'll rename the constructor parameter "am" to adornerUIManagerProvider so it matches the field it fills.

The sibling panel in the other namespace has the same misspelled field with the same uses: property getter, navigator setup, resume on start, pSetLesson, and the wrap logic in its previous handler. I'll rename it there too, and update its comment that names the field, so the two implementations stay searchable together. Comments in this file that describe the order of events don't name the field, so they can stay as they are. Nothing outside the class should touch the private field, and the public property name doesn't change, so callers should compile unchanged. I'll still search the project for any leftover use of the old spelling, including designer files and reflection-based lookups by string.

On edge cases: a rename must keep every reading and writing of the value in the same order. The order that matters most is in the previous and next handlers. The index is updated first, and only then is the navigator button checked. Checking the button raises ButtonChecked, whose handler calls pSetLesson, so the handler must see the value that was just set. Wrapping must still use _Navigator.Buttons.Count - 1: going down from 0 jumps to the last button, and going past the last button returns to 0. The comment about an empty tutorial list still holds. With no steps there is nothing to show, and pSetLesson would index out of range. That was true before and I'm not changing it.

It has to be a full rename with no old name left. If one reference kept the old spelling, the build would fail rather than run wrongly, which is reassuring. I'll let the compiler confirm I've found them all.

For tests, the behaviour to pin down is what CurrentLessonIndex reports. After construction it is 0 and only the first dot is checked. Next from the last step wraps to 0, and previous from step 0 wraps to the last. Stopping and starting again resumes at the same index. Each transition should also leave the guide's target element, flyout location and label text set to the matching _Tutorial entry. These should pass the same way before and after the rename.